A StylusPlugInButton that sets only the attached ControlsHelper.Iconfont property and gives no content shows up blank, so icon-only pen-friendly buttons need their glyph repeated as content. Such a button should show its Iconfont glyph, while buttons with their own content stay as they are.

Right now the constructor only creates the InkPassThroughProcess and adds it to StylusPlugIns. Nothing links Content to ControlsHelper.Iconfont, so a button that sets only the glyph has no content. The simplest fix is to bind ContentProperty in the constructor to the button's own ControlsHelper.IconfontProperty, using RelativeSource.Self. I prefer this to a template or style change because it keeps the default in code next to the stylus setup, and any XAML that assigns Content later replaces the binding as an ordinary local value. The class summary should say that a button with no content shows its glyph.

There are edge cases. If Iconfont is never set, Content stays null, the same as today. Once a caller sets Content directly, the binding is gone, so later Iconfont changes are ignored. Because the binding is a local value, a Content setter in a style will probably no longer take effect, and that needs a look. A test should check three things: a button with only Iconfont shows the glyph, changing Iconfont updates it, and explicit Content takes priority.